The PMJJBY export list includes records that were deleted. Reversed premium vouchers still show up, and so do nominees that were replaced. An account can therefore appear more than once or carry the old nominee's name. The export should list only live vouchers and the current nominee.

The export query joins acmast to voucher and billmast, then left joins nominee on AcMastid. The WHERE clause filters R = 0 and T = 0 on ACMAST, PARTYMAST, PartyExtra and AcExtra, but not on voucher or nominee. Setting a voucher's R to 1 leaves its row in the join, so the account is listed once per voucher, including the deleted one. When a nominee is replaced on update, the old row probably stays with R or T set, and it matches the join as well, which duplicates the account and can surface the old name.

For voucher the filter can go in the WHERE clause, since the join to it is an inner join. Nominee is a left join, so its condition belongs in the ON clause. Putting it in WHERE would drop accounts that have no nominee at all. Tests should pin down two things. First, a deleted premium voucher leaves exactly one export row. Second, after a nominee is replaced, the export gives one row whose NomineeName is the new nominee.